The budget list queries (expense applications, purchase plans, income applications) take a page number that counts from 1, while callers and the rest of the paging code probably count pages from 0. Passing 0 for the first page gives the wrong rows, and the off-by-one leaks into every screen that pages through these lists. I want GetListByQuery on these budget classes to treat the page argument as a zero-based index: 0 is the first page, 1 the second. The tests that exercise these queries should say so explicitly. Totals should be the same whichever page is requested.

Today the tests call BudgetExpenseApply.GetListByQuery and BudgetPurchasePlan.GetListByQuery with 1 for the first page and 2 for the second. The income tests do the same with BudgetIncomeApply. So the current contract is one-based. The paging change moves these queries to a zero-based page index, probably to match how the shared paging helper and the callers already count. The test expectations have to follow the new contract, or they will silently ask for the wrong page.

I am keeping every other argument, filter and ordering as it is and shifting only the page index down by one. That way each assertion still checks the same logical page as before. The expense test with "admin" still expects TaskID 200 on the first page with a total of 1. The "zhang" query filtered on ApplyMonth and the "li" query still expect a single row. The "wang" query stays empty with total 0. For the purchase plan, index 0 with the BudgetPlanID=100 filter must return TaskID 300 with ApplyMonth "2024-04-01" and total 1. Index 1, the second page of size 10, must be empty.

The income tests need the same shift. Index 0 with size 2 returns 201 and 202 with RecodeCount 3. Index 1 with size 1 and the BudgetPlanID=100 filter returns the single row 200 with RecodeCount 2. That second case is the useful one: with a page size of 1, a zero-based reading and a one-based reading give different rows, so it really checks the index. These tests should pin three things. Index 0 is the first page. Index 1 skips exactly one page. The total or RecodeCount does not change with the page index. Any other callers of these methods still need checking to make sure they pass zero-based values.